The media manager cannot yet give the media screens two things they need. The details view of a media item should list everything the item is linked to: people, relationships, facts, citations and master sources. Each entry should be titled by its owner, with person names in the user's chosen name format, and the view should keep working when the user leaves mid-load. A link to a fact should appear under the person or relationship that owns the fact. Album pickers also need the file's albums, ordered by caption without regard to case.

The manager already hands out sorted lists for unlinked person and master-source media. It has nothing for albums and nothing for one media item's links. The details presenter wants references ordered by owner title, so I am adding both operations to the interface and implementing them here. The presenter then reaches them through `IFtmMediaManager`. Both follow the existing pattern of returning a Task and doing the work inside `Task.Run`.

Albums are simple. I filter `GetAll()` to `FileTypeEnum.Album`, order by `Caption` with `StringComparer.CurrentCultureIgnoreCase` and wrap the result in `FtmAlbumSortedList`. For references, I resolve the media through `Get((MediaID)mediaId) as FtmMedia` and walk `Record.MediaLinks`. I use `NextDbUtil.DataObjects[mediaLink.TableId].Table.TableName` to pick the right manager. Note that "Source" rows go to `CitationManager` and "MasterSource" rows go to `SourceManager`. For a fact, I record `FactId`, take the owner from `IOwned.Owner`, and rewrite `OwnerId` to that person's or relationship's ID, or 0 otherwise. That way the view groups the link under its owner rather than under the fact. I could have stored the concrete runtime type as `OwnerType`, but the UI probably switches on the interfaces. So I normalise it to `IPerson`, `IRelationship`, `ICitation` or `IMasterSource`, and fall back to `GetType()`. The title is `person.Name.ToString(nameFormat)` for people and `ToString()` for everything else. Ordering is presumably done by `MediaLinksSortedByOwnerList`, which still needs a look.

Edge cases: if the media is not an `FtmMedia`, the list comes back empty. Links whose table name is unknown, or whose owner cannot be resolved (including a fact with no owner), are skipped rather than listed with blank titles. A fact owned by something that is neither a person nor a relationship still appears, but with `OwnerId` 0. I call `ThrowIfCancellationRequested` inside the loop and also pass the token to `Task.Run`. The presenter's comment says it swallows the resulting `OperationCanceledException`.

Tests should pin down several things. Album order should ignore case. A person link's title should follow the given name format. A fact link should carry `FactId` along with the owner's ID and type. Dangling and unknown-table links should be dropped. A cancelled token should cancel the task instead of returning a partial list.